When an actor is moved with overrideRules before it has any current node, for example when it is first placed, GoTo throws instead of moving it. The same happens when the target node's alignment and safety match no configured animator decision. A forced move should work without a current node, turn the actor toward the target from where it stands, and leave the animator parameters unset when no decision applies.

Today GetAnimatorParameterSet calls Find on AnimatorDecisionConfiguration and reads Decision straight off the result. The existing comment already admits that Find returns null when nothing matches, so reading the property throws. Making that access null-conditional lets the method return null and gives nextSet no set. Callers that consume nextSet probably need a look to be sure they handle null. I prefer this to forcing a fallback entry into every configuration.

In GoTo the passability check reads CurrentPosition.Connections before it tests overrideRules. With no current node that throws even though the override should skip the check entirely. Testing overrideRules first lets the short-circuit protect that read. The facing code also reads CurrentPosition.MyTransform, so when CurrentPosition is null I take the start from this actor's own myTransform. A test should move an actor that has no node, using override, to a node at x=4 that no decision matches. It should assert that CurrentPosition becomes that node, NextSet is null, and LookDir's yaw is 90°.